In the trench editor form, the controls on the trench-section ("T") side do nothing. Clicking Button15T, Button8T or Button9T adds nothing. Pressing Enter in TextBox11T, TextBox5T or TextBox6T does not trigger the matching add button. Picking an item in ComboBox6T or ComboBox7T does not run the slab lookup. The handler code for all of this exists, but nothing calls it. These controls should respond again the way they are meant to, like the other buttons, text boxes and combo boxes elsewhere in the same form.

The partial class Редактор_траншеи declares Button15T and ComboBox9T as Friend WithEvents fields. The file then holds Button15T_Click, Button8T_Click, Button9T_Click, TextBox11T_KeyDown, TextBox5T_KeyDown, TextBox6T_KeyDown, ComboBox6T_SelectedIndexChanged and ComboBox7T_SelectedIndexChanged. Each one is a plain Private Sub with the right event signature and no Handles clause. In VB, a method with a matching signature is not attached to an event just by its name. It needs a Handles clause or an explicit AddHandler. Without either, these routines are dead code, so the buttons, the Enter shortcuts and the combo selection reactions never fire. The KeyDown handlers call PerformClick on Button15T, Button8T and Button9T. Even if they were wired, they would only work once the Click handlers are wired too.

The same gap runs through the other parts of this partial class. TextBox3T_TextChanged, the KeyPress digit filters, Button1_Click, ComboBox2_SelectedIndexChanged and ContextMenuStrip1_Opening all lack their Handles clauses. So the fix is uniform across the class, and this file is one piece of it. In this file I add a Handles clause to each routine for its own control's event: Button15T.Click, TextBox11T.KeyDown, Button8T.Click, TextBox5T.KeyDown, ComboBox6T.SelectedIndexChanged, ComboBox7T.SelectedIndexChanged, Button9T.Click and TextBox6T.KeyDown.

I prefer Handles over AddHandler calls in the constructor or Load. Handles keeps the binding next to the handler, which matches how the rest of the class is being fixed. It also fails at compile time if a control field is missing. Handles only works against WithEvents fields, though. Button15T is declared that way here, but I still need to check that Button8T, Button9T, TextBox5T, TextBox6T, TextBox11T, ComboBox6T and ComboBox7T are also Friend WithEvents, probably in the designer part. The main risk is double firing. If the designer file or Load already calls AddHandler for any of these, adding Handles makes the handler run twice, for example an item added twice. I have to search the project for existing AddHandler calls on these controls and remove them before relying on Handles.

ComboBox6T_SelectedIndexChanged reads Первоначальная_База.DataGridView6. Once the handler is wired, it can run while the form is still being filled with items, before anything is selected. The Try blocks should absorb failures there, but I want to check the load order. ComboBox7T_SelectedIndexChanged guards on PlitaT <> "", which limits its effect to after a slab has been chosen.

A test should confirm three things. Clicking each of Button15T, Button8T and Button9T runs its handler exactly once. With no selection, it shows the expected "Выберите участок траншеи!!!" or "Выберите траншею!!!" message. Pressing Enter in TextBox11T, TextBox5T and TextBox6T triggers the matching button once. Changing the selection in ComboBox6T and then ComboBox7T updates the slab-dependent state, with no duplicate rows from double subscription.